The valid-element count shown in the model rows is lower than the number of elements actually listed: with 6 valid, supported elements it shows 4. That misleads users. The count should equal the elements the same flags list, for example 6 by default and 8 with every flag set.

The existing test for GetModelListViewItems pins the faulty count. With all flags false, the SURVEY row's valid column is expected to read "4". That is the 6 valid, supported elements minus the 1 invalid and 1 unsupported element, which the flags already leave out, so they are subtracted twice. Keeping that pin would lock in the bug. I want the count to follow the same flags that decide which elements are listed, so the test should state that rule directly rather than a number derived from the subtraction.

The test should expect "6" with all flags false. It should also call GetModelListViewItems with the first three flags true and the fourth false, and expect "8" in that row's valid column, which covers the case where invalid and unsupported elements are included. The third column stays at "2", and the empty-model row still appears only when requested. The counting inside GetModelListViewItems still needs a look to confirm it matches the rule this test now pins.